The charge server has nothing to handle game servers' bill registrations or stores' payment notices, and game servers lack order tracking and debug support. A charge process should take those requests, and game processes should have orders and debugging available, from startup.

Startup builds the scene's singletons one line per part, each gated by `config.AppType.Is(...)`, all before `Game.EventSystem.Run("HotfixLoad")` and before `ETModel.App.IsReady` is set. Nothing is created for `AppType.Charge`. The new inner command handlers reach `ChargeServerComponent.Instance`, so a charge process would have no instance to answer with. `OrderComponent` and `DebugComponent` are also missing on Game.

I'll register `ChargeServerComponent` for Charge and the two components for Game in that same block. Each gets its own line, matching the surrounding style, rather than folding the two Game parts into one condition. They must exist before the hotfix load so its handlers find them. Their Awake and Load systems are empty for now, so startup order among them doesn't matter.

`Is` tests flags, so a process with both Charge and Game gets all three. A test should check each app type gets exactly its parts before `IsReady`.